When a civil-contract (UCP) bill is settled, the settlements list lets the user preview and print the bill, but there is no way to produce the bank transfer that pays it. Today someone has to copy the person's name, account number, payout amount and a transfer title by hand. We want a "Generuj przelew" entry in the settlements context menu. It should list the transfer, refuse when the person has no account number and name who is missing one, and otherwise write the transfer to a file the user picks. Paying out bills should not depend on retyping.

The settlements grid on the contract form has a context menu built by dtg_rozliczenia_menu. It offers bill preview, posting copy/paste/delete and the bill number, and nothing more. The existing test, SettlementPrintoutShowsTheComputedAmounts, creates a person and a contract, settles it and checks that the printout header carries "Zgłaszany Jan". I am adding a "Generuj przelew" item to that menu. It opens a dialog listing the transfers for the selected umowa_roz_id through a stored procedure, one row per recipient.

I am putting the listing in its own dialog driven by a transfer kind, not writing a file straight from the menu handler. That lets the user see recipient, account, amount and title before committing, and the same dialog can probably serve other document kinds later. For the file I reuse the form's existing ExportGridToFile, so the format should match the app's other grid exports, but I still need to confirm it writes a header line and uses semicolons. The main edge case is an empty account number. OK has to refuse with "Brak numeru konta: " followed by the names joined by commas, and must not open a save dialog.

The test should cover both paths. I will rename it to SettlementPrintoutAndTransferOfTheBill. First it selects the settlement and clicks the menu item, then confirms the error text names "Zgłaszany Jan". Next it sets nr_konta in dbo.Pracownik and answers the Save As dialog with a temp path. Last it asserts that the second line of the file equals the name, the account, the payout formatted N2, and a title "Rachunek za 2049-06 do umowy" plus the contract symbol. That pins both the stored procedure's row and the export format.